Under Mono, the code box's edit and insert commands go wrong when the selection covers several lines. Delete and Cut remove too much. Insert Comment and Insert Block put the closing marker in the wrong place. With a long selection, such as forty lines, replacing the text can throw. Paste over such a selection and Clear can fail the same way. Each of these commands should act on exactly the selected text, however many lines it spans, so that editing multi-line code works reliably.

Today Cut, Delete, Insert Comment and Insert Block read textBoxCode.SelectionLength and use it as the number of characters to remove, or as the offset for the closing "*/" or "\r\n}". Under Mono, SelectionLength counts each line break in the selection two too many. A selection of several lines therefore overshoots. Delete eats into the following line, and the comment or block closer lands too far along. There is a second problem. Assigning Text while a long multi-line selection is still active throws on Mono. That affects every handler that rebuilds Text under a selection, including Paste and Clear.

I'll take the length from SelectedText.Length, which is the real count of characters. Before replacing Text, I'll collapse the selection by setting SelectionLength to zero. In Cut, startIndex is already captured before anything changes, so I'll use it together with the saved length in the Remove call. In Delete, SelectionStart is still read at the point of the Remove call, after the selection has been collapsed. Paste and Clear only need the collapse. The comment and block handlers keep their existing offset arithmetic, swap in the true length and collapse the selection. Their `SelectionLength > 0` guard stays, because it only tests for emptiness.

The test should pin each case down exactly. Deleting the first two of three lines must leave "int c;". Block and comment must wrap precisely. The forty-line case should build the text one line at a time, as New As does, and be taller than the box. Cut, paste-over-all, delete-all and clear must give the exact expected strings.